In the Import dBase view, the save-session button does nothing. A user who has set up the read mode, the divisor, the position and delimiter fields, their own and local field mappings, the test record and the database path cannot store that setup, so the load-session feature has nothing to reload. The button should write these settings to a named file in the Work Folder, in a form the loader reads back unchanged. A related gap: switching between By Positions and By Delimiter leaves every input field showing, which invites entries that the chosen mode ignores.

Today Button19_Click reads a session file back in a fixed order of bracketed sections, but nothing writes such a file. The sections are [FieldDivisor], the two read-mode radio states, the eight position, delimiter, your-record and local fields, the test record in dbrecord, and yourdbfilepath. Button18 has no handler, so the save step is simply missing. Both radio buttons also leave all of TextBox17 through TextBox32 and their labels visible whatever mode is chosen.

For the save I write the sections in exactly the order Button19_Click expects, using FileOpen and PrintLine on channel 1. Button19 probably reads line by line with the matching VB file functions, so this keeps the two sides alike, and a StreamWriter would add nothing. The user types only the name in txtsavesession. The file goes to CurDir() plus "\Work Folder\" plus that name plus ".cfg", matching where the shipped Work Folder lives. Two guards come first. If StartLoad is false, the user has not clicked [ OPEN ], so the arrays byposfields, byDelimiter, yourrecfields and localrecfields may not be ready, and I show the same kind of translation error used elsewhere. An empty or blank name gets its own message. If writing fails, the catch closes channel 1 so a later save is not blocked, shows a warning naming the file, and exits without the success message.

For the radio buttons, one handler covers both CheckedChanged events. TextBox17 to TextBox24 (the From,To position fields) show only for RadioButton2, and TextBox25 to TextBox32 (the delimiter field numbers) only for RadioButton1. Label119 and Label64 follow the same rule. I look the boxes up by name in GroupBox3.Controls rather than listing sixteen controls by hand. That only works if all of them sit directly in GroupBox3, which I still need to check in the designer; otherwise the lookup returns Nothing and throws.

Tests should start the program with the Work Folder present, click [ OPEN ] and [ Import dBase ], fill the fields, save under a name, and check that the .cfg file has the sections in the expected order. They should also reload it through Button19 and confirm the fields match. Further tests should cover the blank-name message, the not-opened message, and the visibility of each box group and label after each radio button is chosen.